Two test classes, ExcelDefineTest and MainTest, each build a throwaway SQLite database file with the same inline boilerplate: delete the file, open a connection, run a CREATE TABLE, close. Tests that need a small SQLite fixture should be able to set it up in one line without copying this.

Right now Execute_SQLiteWithAddExcel_AddsWorkbookTables and Execute_SQLiteFile_WritesXmlAndDDL each repeat the same steps. They combine the temp path with a file name and call File.Delete. They then open an SQLiteConnection with "Data Source=" plus the path, and run one SQLiteCommand with ExecuteNonQuery. Only the file name differs. Both files import System.Data.SQLite just for this. The shared helpers already live in modTestCommon, next to runGenerate, so I'll add a function there that takes the file name and the SQL, rebuilds the file, and returns the path. Both tests then shrink to one call.

Inside the helper I'll write the SQLite types fully qualified rather than importing the namespace into the common module. That lets both test files drop their System.Data.SQLite import entirely. Each test keeps its own distinct file name, and the helper must keep deleting the file first so reruns start clean. Behaviour should not change, so the existing assertions in both tests are the check.